Several test helper classes each keep their own copy of the same recursive walk over a form's controls, and some also keep a copy of the tree-node flattening walk. The duplicates should go, so that every test suite uses one shared walk that can be maintained in one place.

In this DataExchange.Tests helper, All(Control parent) yields each child of parent.Controls depth-first, then recurses into it. Find<T> relies on it and picks the first match. The Products tests, the Designer tests and the Ui class in Designer.Tests each hold a near-identical private or public All. A couple of them also hold a Flatten over TreeNodeCollection. Ui.All is already reached from outside Ui, so the copies are clearly shared in practice without being shared in code. I am moving them onto Host in Designer.Tests. The tests already call Host for Start and Layout, so this is where they belong.

I am not promoting Ui.All instead, because Ui is internal and the job is UI lookups, not hosting. Here I drop the local All, add the using for Designer.Tests, and point Find at Host.All. The other callers change the same way. Host.All has to be reachable from this project, so its accessibility and the project reference still need a look. Host.All must keep the same depth-first pre-order, because First depends on it. A test should confirm that nested controls are still found.